The unlock checks in UnlockGameDataProxy use bare magic numbers for the guide cottage ID and for unlock types. The same values appear scattered across UI, task and story code, so they are hard to read and easy to get out of sync. The logic should name these values through shared definitions and behave exactly as it does now.

Today the PreCottage case treats a template whose Val is 9998 as always unlocked. That ID is the guide cottage, and the same literal is checked in UIShareInfo and UIBattleEnterPop. The StarCurChapter and StarPreChapter cases compare template.Type against 1 and 3 to decide whether Target is already a chapter number or a cottage ID to divide by 1000. Those numbers say nothing about their meaning, and the trailing "//cottage" comment on that branch contradicts it. I'm replacing 9998 with the shared GameDefine guide-cottage constant that the other call sites are moving to. I'm replacing 1 and 3 with the UnlockType enum members Chapter and HardMode, cast to int, because template.Type is stored as an int.

Behaviour has to stay identical. I still need to confirm that the constant equals 9998 and that UnlockType.Chapter and UnlockType.HardMode really map to 1 and 3. The divide-by-1000 fallback stays as it is. A test should pin down three things: the guide cottage unlocks with no saved data, and Types 1 and 3 read Target directly while other types divide it by 1000.